Three tests in MathWorldTests each repeat the same two long script steps on land 2's DIY screen. The steps build the guide's house, switch to the decorate tab, drag decoration 3 onto the land and save. Because the steps are copied, a change to a drag coordinate, an element path or a wait means editing every copy, and the copies can drift apart without anyone noticing. Each test should state this shared step once, under a name that says what it does, so the tests read as setup, action and assertions. Test behaviour must not change.

Right now ADecorationThePlayerLacksIsBoughtWithCoinsBeforeTheLandIsSaved, TooFewCoinsSavesNothingAndLeadsToTheExercises and the test that sets Player.Coins to 3 all run the same two Do calls. The first drags Diy + "Guide/Click" to -1100 -425, clicks Panel/OkBtn, and opens the DecorateTag. The second drags DecorateList/Mask/Container/2 to -1300 -450 and clicks OkBtn again, with waits in between. The copies match exactly. Only the setup before them and the assertions after them differ: OpenLand2(12), OpenLand2(11), or OpenLand2(12) followed by changing the coins.

The real need is maintenance. These are brittle screen-coordinate scripts. If the UI layout moves, all three copies have to be updated together. It also takes close reading to see that the tests share this sequence and differ only in their coin setup. A private helper next to OpenLand2, which already wraps a similar multi-step Do sequence, fits the existing pattern. I'll call it SaveHouseAndDecoration3 and give it a summary saying it builds the guide's house, then drags decoration 3 (12 coins) onto the land and saves. The 12-coin cost comes from the first test: it opens land 2 with 12 coins and expects 0 coins after the save. Writing it in the summary explains why the tests choose 11 and 12 as their coin amounts.

I considered folding OpenLand2 into the helper with a coin parameter. That fails for the third test, which changes Player.Coins after opening the land and before dragging. Keeping the open step separate lets each test control its own setup. I'll also keep the two Do calls as they are inside the helper, in the same order with the same waits. Merging them into one call could change timing, and this change should be purely structural.

Nothing else needs to change. Other tests in the class might have partial variants of this sequence, and they probably deserve a look, but I'll only replace exact copies. No new test is needed. The three existing tests still pin the behaviour: coins reach 0 and Decorate["1"] is "3"; the GoExerciseGuide tip appears and Deco1 is not set; the 金币不足 toast appears and the Decorate map stays empty. They should pass unchanged after the refactor.